The in-process platform tests construct their own bare `Log` wherever a component needs a logger. That scatters ad-hoc logger setup through the suite, and nothing the components write through it can be checked. Every in-process test should use the shared test logger instead.

In this file, two tests build their logger with `new Log()`. One passes it to `TypeProtoypeCatalog`. The other wires it into the container through `Configure.Begin().Logging(l => l.Use(log))` before the assembly loader runs. The loader test's name says it "logs why not" when it cannot create a service, so a logger that records entries fits it well. The rest of the in-process suite does the same thing in `FailFast`, `MSSQLDBContext`, `Streamify`, `UsePollingStrategy` and `MatrixModuleDescriptorFactory.LoadFromFile`.

I'll switch every one of these to `RecordingLogger`, which lives in `Evolution.Tests.Platform.Hosting`. That means each file needs that using directive. I'm reusing the existing helper rather than writing a new stub, so every test shares one logger type. `RecordingLogger` has to satisfy each place that took `Log`, both the constructors and `Use`. That still needs checking where a parameter is typed concretely rather than by interface. None of the assertions change, so the tests should pass exactly as before.